Loading a saved heatsink condition (.sv1) file does not give back what was saved. The radio choice comes back, but the factors and values set before saving, such as the thermal resistance factor and the TextBox2 value, are lost. A save followed by a load should restore the whole condition so users can rely on their saved setups.

The load handler for Button13 reads the file in save order: it sets the up-down indices (skipping index 2) and the ten text boxes as it reads them, then sets RadioButton5, 6, 12 and 13 last. Setting the radio states resets the factors, so this wipes out the indices and texts just loaded. I don't want to change the file layout, because existing .sv1 files must still load. So I keep the read order, hold the index and text lines in arrays, apply the radio states first, and only then apply the indices and the texts, still running the texts through changetoeachregion. The summary comment on the save handler should say the load applies the radio states first.

The existing Form1 test already has TextBox4 at 1.5 times rth1, then sets DomainUpDown4 so that TextBox2 is 0.1. I save default.sv1 into temp at that point through Button14, driving the dialog with Modal outside Run. The test then goes on to RadioButton5 and edits the boxes as before, and reloads the file through Button13. It should check that RadioButton6 is checked again (probably the choice active at save time), that TextBox4 divided by rth1 is 1.5, and that TextBox2 is 0.1.